The message panel's command autocompletion casts `gameInstance` to `Crossfire.GameInstance` just to report "Matching commands" or "No matching commands". The cast is redundant and adds noise. The code should call the message manager directly, and the user-visible messages should stay exactly the same.

When the typed prefix matches more than one command, the completion branch reports "Matching commands: " followed by the names joined with commas. When nothing matches, it reports "No matching commands". Both go out as LocalCommand client messages, and both reach the message manager through `(gameInstance as Crossfire.GameInstance)`. That cast only makes sense if the field was typed more loosely. It probably already exposes `MessageManager` directly, but I still need to check the field's declared type. If it were a base type, removing the cast would break the build. The cast also carries a hidden risk: if it ever failed, `as` would yield null and throw on member access.

I'll call `gameInstance.MessageManager.AddClientMessage` directly in both branches and keep the message text and subtype as they are. Dropping the cast is cleaner than adding a typed local variable. Other files are getting similar cleanup, with duplicate usings removed in the inventory panel files. A test should confirm the same two messages are still emitted for the multiple-match and no-match cases.